There is no way to reach the settings in the app today. The reader's "settings" command is not handled, and the start page has no settings panel. Users need to open the settings at a given section, for example text appearance, from the reader and from the start page. They also need their changes to take effect.

FredaPageNavigation builds the start page from StartPagePanels, which holds only BookListContentView. It routes through GoTo with string routes such as "reader" and book-detail routes. There is nothing for settings. I'm adding the settings view as a second start panel, so it shows in the start page's panorama. I'm also adding a navigation method that goes to a "settings" route and carries the section key as a query parameter. The reader's "settings [section]" command calls this method and falls back to "textappearance".

I pass the section as a query value rather than one route per section. The keys are the sections' menu-function names, and one route keeps the Shell registration simple. I escape the value with Uri.EscapeDataString so an odd key can't break the query. The "settings" route still has to be registered with Shell, and the page has to read "section" from the query. That registration and query handling probably live elsewhere and need a check. A test should open settings from the reader at a section and check that only that section's controls are present. It should also check that the start page contains the settings panel, and that going back returns to the reader.